Every music track played by ID loops, so a one-off jingle such as the goal's repeats forever. Each track should say whether it loops or plays once. Switching music off in settings currently does nothing to a track already playing, and it should stop it.

Today the controller's doc comment describes it as playing one looping music track at a time. It finds a track by matching its ID and hands the track's clip to Play with the immediate flag. Nothing per track decides looping, so a short jingle like the goal's gets the same treatment as a music bed. I'm adding a Loop flag to the track entry and setting Source.loop from it right after Play, so the flag wins for tracks played by ID. Clips played directly still loop; the doc comment will say so. Since the loop setting is written after Play, I still need to check whether Play fades or starts in a way that makes the order matter.

OnMusicEnabledChanged is currently an empty virtual method. When music is switched off, it should stop the source, but only if the current clip belongs to one of m_Tracks, so it leaves alone a clip that is not a music track. Array.Exists will throw if m_Tracks is null, so that needs a look. Tests should pin two things. A non-looping track sets Source.loop to false. Disabling music calls Stop when a track clip is playing and does nothing when some other clip is loaded.